The solo numeric pad page no longer lines up with the enums the rest of the TV layer now uses. It still passes category, layout and control-UI visibility values under older names when it positions the blur view, decides how to close, and reports visibility to the system manager. As a result, the page either does not build against the current definitions or reports states that nothing acts on, so the number-pad indicator and the blur placement can go wrong. The page should use the same solo-pad and bottom-UI states as its sibling pages, and it should build cleanly.

Right now the solo numeric pad page calls `UpdateBlurViewPosition(CategoryKind.Direct)` when it shows the pad. On close it checks `_currentLayoutKind is LayoutKind.Nlist` together with `_view.IsReturnHide`, and it reports `ShowAll`, `HideAll` or `ShowOnlyMiniRCU` through `NotifyControlUIVisiableStatus`. The neighbouring code has moved to a different vocabulary. The blur wrapper now branches on `NumericPad`, `OptionPadWithColor`, `OptionPadWithoutColor` and `NumericPadSolo`. The main pads view reports `RightUIShow` and `RightUIHide`. The system info manager's switch writes the number-pad vconf key only on `BottomUIShow` and `BottomUIHide`. So this page's values either no longer compile or, at best, fall through every branch that matters.

The fix is to map each old value onto its counterpart in the new scheme. I won't add aliases or keep the old names around. The blur position becomes `CategoryKind.NumericPadSolo`, which the wrapper handles with its own padding (top 27, left 0). The Nlist return-path check becomes `LayoutKind.NumPadSolo_ZIP`. The mini-remote-only status becomes `BottomUIZipReturnHide`. The hide-all and show-all calls become `BottomUIHide` and `BottomUIShow`. I map the secure-pad switch the same way: showing the main pad again reports `BottomUIShow`, and entering the secure pad reports `BottomUIHide`. This keeps the solo pad on the "bottom UI" side of the split, while the main pads page owns the "right UI" states. That matches where each one sits on screen.

Then there are the using directives. `Tizen.TV.NUI.Component` and `VirtualRemoteControl.Core.Utils` are probably not needed in this file any more, or probably not available in this build. The blur wrapper and system manager files are giving up similar imports. I'll comment them out and not delete them, to match how the other files handle it, and then rebuild to confirm nothing in this page still depends on them.

A few edge cases need a look. The system manager switch handles only `BottomUIShow` and `BottomUIHide`. I still need to check whether `BottomUIZipReturnHide` is supposed to touch the number-pad key or the virtual-remote key. If nothing handles it, the ZIP return path may leave the number-pad flag at 1. The close branch still depends on `_view.IsReturnHide`, so a non-ZIP layout closed through return falls to `BottomUIHide`. I also need to confirm that `_currentLayoutKind` is really set to `NumPadSolo_ZIP` somewhere for the ZIP flow. The inline comments that still mention Nlist and "ShowAll when switching back" will be stale after this change and should be reworded.

For tests, I want to pin down three things. Showing the solo pad places the blur with the `NumericPadSolo` padding. Hiding with a ZIP layout and return-hide set reports `BottomUIZipReturnHide`, and every other hide reports `BottomUIHide`. Focus and the secure-to-main switch report `BottomUIShow`, so the number-pad vconf key ends up at 1 on show and 0 on hide.